The mirroring code in the grading business does not build. Its calls that join a mirrored grading point to its partner, or to the piece's origin grading point, pass a preferred-axis option that the grading point join operation does not accept. I want these calls to match the join operation as it stands, so the project compiles again. Mirrored points should still be joined on the horizontal or vertical axis exactly as today, and the last grading point should still be joined to the origin grading point.

When a grading point is mirrored, this code joins the mirrored point to its dependent points. It does this through Shaping.GradingPointBusinessInternal.JoinGradingPoints and passes isHorizontal as true for a horizontal mirror axis and false for a vertical one. The call that handles the last grading point joins the mirrored point to fabricPiece.OriginGradingPointViewModel with false. Each of these calls also passes a named argument, preferX, which is false on the dependency joins and true on the origin join. The JoinGradingPoints I find on the grading point business and its interface takes sourceGradingPoint, clientGradingPoint, isHorizontal and withUpdate, and nothing else. The internal accessor probably resolves to that same signature, so naming preferX cannot bind to any parameter and the calls fail to compile.

I will drop preferX from every call and keep the positional isHorizontal values as they are. I will leave a short inline note recording the preference that was intended, so nobody loses it. Adding a preferX parameter to JoinGradingPoints is the other option. I reject it because it would change the public interface and every implementation, and nothing in the join logic would act on it. The cost is that the origin join no longer carries its preference for X, so which coordinate wins on that join now rests on the join logic alone. I need to check whether that makes a difference.

Other call sites on this path, such as the shape element creation that names its arguments, need the same alignment with the current parameter names. A test should mirror a point with dependencies on each axis and assert the dependency orientation. Horizontal should give OnHorizontalAxis and vertical should give OnVerticalAxis. It should also check that the last mirrored point ends up joined to the origin grading point on the vertical axis.